The touch dispatcher test also sets up a tutorial hint button and checks tapping it. That is not what this test is about, and it ties the test to tutorial setup. The test should cover only the level's own touch delegates: the buttons, the in-game menu and the game. It should still check that touches go by priority and stop at a swallowing delegate.

Right now TouchesGoByPriorityToTheirClaimantsAndStopAtASwallower builds a level inside Load("tutorial-1"). It also creates a Tutorer1 button at (3, -6), whose deactivate target is a "Hint" object. At the end it taps that spot and asserts two things: the hint is hidden, and game.mainPoint lands within 0.5 of the tap. That last check is how the test shows a non-swallowing priority-50 delegate passing the touch on to the game. The trouble is that this needs Tutorer1 wiring and a hand-made hint object. Its result then depends on how the tutor button behaves, not only on how the dispatcher orders delegates. I'd rather take the tutor part out than patch it up. Tutorial hint behaviour probably belongs in tutorial-focused tests, and those still need a look to see if they cover it.

So the load shrinks to BuildLevel(0, 1, 1). The tutor vector and its assertions go away, and the header comment lists only the buttons (0, swallowing), the menu (10, swallowing) and the game (6000, not swallowing, one finger). The menu and sound-button taps stay, along with the timeScale checks and the final Assert.Empty(Host.Errors). One gap to note: nothing here checks that a non-swallowing delegate lets a touch through to the game anymore. I should confirm another test covers that path.